Several grade providers each carry their own private copy of the same small helper. It fetches a page through the shared request-and-login loop and throws LoginFailedException when that loop comes back empty because every login attempt failed. The GradeSpeed provider has one, another provider has one, and txConnect's main-page fetch repeats the same check inline. These copies can drift apart. A new provider would have to write the helper a fourth time. I want one shared behaviour for "fetch a page that must be signed in, or fail with a login error", used the same way by every provider.

In the GradeSpeed provider today, a private GetPageAsync calls the base RequestPageAsync with the credentials, url, student and cache info, passing true as the last argument. If the result is null, it throws LoginFailedException. Its summary says outright that a null page means every login failed. Five entry points go through this helper: student listing, student switching, grades, assignment detail and attendance. Assignment detail is the only one that passes a real cache key and a 15-minute lifetime; the others pass a bare CacheInfo.

The problem is duplication, not a wrong result. Another provider has its own private GetPageAsync. That one takes no cache argument and sits near the bottom of its file. txConnect's GetMainPageAsync performs the same null check inline. The "null means login failed" rule belongs to the base class, because it comes from RequestPageAsync's own loop, so that is where the check should live.

I'll add a protected RequestSignedInPageAsync to the base class with the GradeSpeed signature, which is credentials, url, student and CacheInfo. The body will be exactly what GradeSpeed has now. I'm choosing this signature over the other provider's three-argument form because GradeSpeed needs to pass a cache key for assignment detail, and a mandatory CacheInfo keeps each call explicit. The alternative was to make RequestPageAsync throw by itself. I'm not doing that, because other callers probably depend on it returning null, and changing its contract would reach well beyond these providers. Making the new helper protected, not public, keeps it an implementation detail for subclasses.

In this file I'll delete the private GetPageAsync and point all five call sites at the new method, keeping their arguments unchanged. That includes the detail page's FileNameKey and 15-minute cache. The other provider will switch to passing new CacheInfo() explicitly, and its private helper goes away. Before I rely on that, I still need to check that its old helper also built an empty CacheInfo, so its cache behaviour doesn't change. txConnect's GetMainPageAsync becomes a thin non-async wrapper that returns the task directly. A compile pass should confirm nothing else still refers to the removed helpers.

A test should pin down three things. First, when RequestPageAsync yields null, RequestSignedInPageAsync throws LoginFailedException and no parsing happens. Second, a non-null page comes back untouched. Third, the CacheInfo passed in reaches RequestPageAsync unchanged, so the detail page keeps its cache key and 15-minute lifetime.